Subscribing to the completion events on the network-system proxy has no effect. A handler attached to UpdatePortGroupCompleted, QueryNetworkHintCompleted, AddVirtualNicCompleted, ScanHostPatch_TaskCompleted or the other asynchronous completion events in this class is never called when the call finishes. Callers using the event-based asynchronous pattern never learn that their operation succeeded or failed, and they never get the returned value. Every completion event in this class should fire for its subscribers with the error, cancellation flag, user state and, where there is one, the result. The other proxy classes have the same problem and need the same outcome.

Each OnXxxOperationCompleted callback in this class does the same thing. It checks that a delegate is not null, casts the argument to InvokeCompletedEventArgs and invokes the delegate with fresh completion arguments. The trouble is which delegate it uses. The callbacks test and call short, unclear fields: lb for UpdatePortGroup, lc for UpdatePhysicalNicLinkSpeed, then ld, le, lf, lg, lh, li, lj, lk and ll, and finally ln and lo for ScanHostPatch and ScanHostPatch_Task. They do not touch the public events that callers subscribe to.

If those fields are not the storage behind the events, and the behaviour described suggests they are not, a subscription never reaches them. The null check then fails every time, and the completion is dropped exactly as the comment in OnUpdatePortGroupOperationCompleted warns. Errors disappear along with results. I still need to look at whether anything assigns the two-letter fields at all. If nothing does, they are dead once the callbacks stop using them, and their declarations should go.

The fix I want is for each callback to check and raise its own event: UpdatePortGroupCompleted, UpdatePhysicalNicLinkSpeedCompleted, QueryNetworkHintCompleted, AddVirtualNicCompleted, RemoveVirtualNicCompleted, UpdateVirtualNicCompleted, the four ServiceConsoleVirtualNic events, RefreshNetworkSystemCompleted, ScanHostPatchCompleted and ScanHostPatch_TaskCompleted. Inside the declaring class, a field-like event can be compared with null and invoked directly. That is the usual shape for these proxies.

I could instead keep the fields and give each event custom add and remove accessors that forward to them. That adds indirection for no benefit and leaves the confusing names in place, so I won't do it. The construction of the arguments stays as it is. The void operations still pass only Error, Cancelled and UserState through AsyncCompletedEventArgs. The typed ones still pass the raw Results array, and their Result property checks error and cancellation before it reads index 0. The compiler catches any event whose delegate type cannot take the arguments being passed, though it does not guard against pairing a callback with another event of the same delegate type.

The edge cases hold as before. With no subscriber, the callback still does nothing. With several subscribers, the multicast delegate calls them all. On a failed call, Results may be null, but the event is still raised with Error set and nothing reads the array. The same pattern runs through other proxy classes: the virtual disk manager callbacks use fq, fr, fs and ft, the datastore file ones use bo, bp, bq, br and bs, and the search index ones use eq and er. Those need the identical treatment, and I'll search the rest of the namespace for OnXxxOperationCompleted methods still guarded by short fields. Some comments in those files name the old fields, such as "handler attached to fs" and "when bo is non-null", and they should be updated to name the events.

A test should attach a handler to a completion event, start the matching asynchronous call against a stub endpoint, and assert that the handler runs with the expected UserState. For a void operation such as UpdatePortGroup, a faulting stub should surface as a non-null Error. For QueryNetworkHint or AddVirtualNic, a successful call should give the value through Result, and a failed one should make reading Result throw rather than return null. One more case should confirm that a call with no subscriber completes without throwing.